The offline menu needs to show the player's kart as a live, rotating 3D preview, just as other kart screens do, rather than a static or empty spot. Showing the kart there makes the offline mode feel consistent and helps players recognise what they are driving.

The only change I am making is a new test in ServicesTests. It mocks Session.Instance.Comms, loads the user profile, calls OfflineMenu.Show() and runs one frame with Engine.RunFrame(). After that it expects a KartPreviewScene object to exist. It also expects the RawImage on the menu's "KartPreview" child to display exactly that scene camera's targetTexture. I am reusing KartPreviewScene instead of building a separate renderer, because the test relies on it exposing cam and CameraRotator. Whether the menu creates the scene or finds one that already exists still needs a look in OfflineMenu.

The test has to pin down three things. First, the texture is the same object, so Assert.Same, not just any texture. Second, CameraRotator is enabled, so the preview actually turns. Third, both hold after a single frame. Using FindObjectOfType assumes only one preview scene is active. If a leftover from an earlier test could still be around, disposal between tests probably needs checking.